The pipe 3D layout drawer still builds against the ZwCAD API, and it takes the sewage element types from the old BrameFen namespace. The plugin needs to target AutoCAD, with those types coming from the CadPlugin.RenlaTro namespace. Until it does, this file will not compile alongside the rest of the codebase.

This file draws a pipe as three 3D polylines: a centre line plus left and right borders. It imports ApplicationServices, DatabaseServices and Geometry from ZwSoft.ZwCAD, aliases Point2d to the ZwCAD geometry type, and pulls Pipe and related types from BrameFen.SewageElements. The rest of the CAD model code is moving to Autodesk.AutoCAD. The sewage element model now lives under CadPlugin.RenlaTro.SewageElements. Left as it is, this file would mix incompatible entity types and fail to build.

The AutoCAD managed API mirrors ZwCAD's namespace layout and type names. So repointing the using directives is enough. I should not need to touch the drawing logic, and I want to avoid wrapping things in an abstraction layer. The Point2d alias must be retargeted too, or it would silently keep referring to the ZwCAD type. I still need to check that every member this file calls exists in AutoCAD with the same signature. I also need to search the other files for fully qualified BrameFen.SewageElements or ZwSoft references that plain using changes would miss. A build of the whole project, plus drawing a sample pipe in AutoCAD, should confirm that the geometry is unchanged.